The skill that turns dying player troops into capacity gives too much after a few levels. It subscribes to the unit-died event again on every level start, so one troop death ends up counting several times. Each death should add capacity exactly once, however many levels have been played.

Right now `OnLevelStart` on `SK_CAPA_TO_ENG` calls the base method, refreshes `eng` from `cmd.sd` and refreshes `vfx` from the skill data. It then adds a new lambda to `GlobalEvent.EVENT_UNIT_DIED` and never removes it. On the same skill instance, every level start stacks one more handler. After a few levels, each PLAYER TROOP death runs the capacity gain that many times. The comment even says the handler is added on every level start.

The cleanest fix that fits this code is a per-instance flag that lets the subscription happen only once. Unsubscribing and resubscribing would need a stored delegate and a teardown point that I don't see here. I put the early return after `eng` and `vfx` are reassigned, so those still refresh each level. The existing handler probably reads them through the captured instance. I still need to check the body to confirm that.

The flag does not cover a new skill instance, which would subscribe again. The old instance's handler is never removed either, so skill lifetime needs a look. I also want to update the comment.

A test should run several level starts on one instance, kill one player troop, and check that capacity rises by exactly one. It should also check that non-player units and non-troop units add nothing.